In the order-detail loading code, local names are confusing. The serialized XML string is called `result`. In the approver loop, `person` is the raw XML element and `newPerson` is the built `Person`. The names should say what each thing holds, so the code reads clearly and matches the naming used in the other view models. Behaviour must not change.

Right now the view model wraps the order detail in a "rows" XElement, turns it into a string called `result`, and builds an `OrderDetailEntity` from it. `result` sounds like an operation outcome, not XML text, so I'll call it `xml`. In the loop that runs only when `ApproveNeeded` is true and `ApprovingPersonList` is empty, the loop variable `person` is actually the XML element from `GetApprovingPersonList`, while the constructed object is `newPerson`. That is backwards. I'll use `element` for the input and `person` for the `Person`, which is the same element/person pairing I'm applying in some of the sibling view models that load approvers.

This is a pure rename. The condition, the call to `CheckAccessibility`, and the order in which items are added all stay as they are. There is no shadowing risk inside that try block. I don't need a new test. Whatever existing tests cover order-detail loading should still pass: approvers are added only when approval is needed and none came back, and no duplicates appear.